When a source or target folder path is typed with forward slashes, for example "C:/src/photos", the folder-name checks before copying misbehave. The last path segments are misread, so the "same name" warning and the name-mismatch confirmation either fail to trigger or fall into the error handler. Paths written with / should be treated the same as paths written with \.

Today both checks split the path text on backslash only. The first check takes the last two segments of L_fnmake.Text and warns when they match, as in "D:\back\data\data". The second compares the last segment of L_ori.Text with the last segment of L_fnmake.Text. If a path uses forward slashes, splitting on "\" leaves a single element. In the first check UBound minus one is then -1, so the index fails and the error handler runs instead of the comparison. In the second check the whole path is compared as one "segment", so the prompt comes up even when the folder names agree. Windows accepts / as a separator, so users and tests can reasonably type it.

The smallest fix is to split on both '\' and '/'. That covers mixed paths too, like "C:\src/photos". I could normalise the text with Replace first, but passing both separators to Split keeps each check to one line and leaves the displayed text untouched. An input with no separator at all still ends in the error handler in the first check, as the comment says. The copy test should set L_ori and L_new with forward slashes and still see only the plain copy message, with no extra prompt.